When one step of a multi-step database update fails, the catch handler rolls back and disposes the transaction, sets IsExceptionOccured, and then lets the next step run anyway. That later step uses a transaction that is already gone, so the method errors again or leaves the run half-done. Separately, building the property table fails outright whenever a row's UnitCategoryID is null. A failed step should end the work cleanly, and a property with no category should just get empty category columns, not crash.

Right now each try block in the update sequence has a catch that calls oTrn.Rollback(), oTrn.Dispose() and sets IsExceptionOccured = true. Control then falls through to the next try block, which still runs its command on oTrn. After a rollback and dispose, that transaction can't be used, so the next step probably throws again, goes through the same catch, and calls Rollback and Dispose a second time on a dead object. Later steps, including the column re-check inside the same transaction, should not run after a failure. The simplest fix that keeps the current shape is to return right after setting the flag in every one of these catches, in both groups of steps. I'll keep the flag, because callers probably read it. I'm not rewriting this as a single try or a using block, since the per-step handlers already do the rollback and that larger change isn't needed for this bug.

In the loop that fills the Unit columns, drProperty.Field<int>("UnitCategoryID") throws when the value is DBNull, and the existing comment says so. The code already handles an ID with no matching category by leaving both new columns empty. A null ID should behave the same way, so I'll check IsNull first and continue, and update the comment to match.

Tests should make one middle step fail and check that no later command runs, that the transaction is rolled back once, and that IsExceptionOccured is true. They should also build a property row with a null UnitCategoryID and check that its new columns stay empty while other rows fill normally.